The Excel export code for the C1 WPF DataGrid is harder to read than it should be. A colour helper is named as if it produced WinForms colours, but it returns the WPF colour type used everywhere else here. Some locals are named after a "collapsible background" that has nothing to do with their use, or only copy a parameter. Conversions to twips carry casts that add nothing. I want these names and expressions to say what they mean, with exported workbooks unchanged: same column widths, indent widths, fills, fonts and grid line colours.

The exporter writes each column's width as the grid column's ActualWidth converted by PixelsToTwips, and sizes the indent columns from the grid's IndentWidth, clamped to at least 1. Both results are wrapped in an explicit (int) cast. Grid line colours, and the Background and Foreground values found while walking cell properties, pass through a private static helper, GetWinFormsColorFromBrushOrColor, which returns a nullable Color. FillCells first copies its backColor parameter into a local, backgroundColor, and then uses only that copy. GetSubstrateColor keeps the result of ExportUtils.BrushToColor in a variable named collapsibleBackgroundColor and falls back to Colors.White.

Nothing here is wrong at run time. The names just mislead. The helper returns the WPF Color type, the same type that GetSubstrateColor returns and that Colors.White uses, so "WinForms" suggests a conversion into another colour system that never takes place. I'll rename it GetColorFromBrushOrColor. GetSubstrateColor works on any brush, so its local becomes brushColor. The copy in FillCells adds only a second name for one value, so I'll drop it and use backColor directly.

For the casts, the indent line settles it. Once the cast goes, indentWidth is still declared int and takes the call's result directly. That compiles only if PixelsToTwips returns int, or something that converts to int implicitly. Before I remove the casts I need to confirm the method's return type. If it returns a floating value, taking the cast away changes things: the build fails, or rounding moves from truncation somewhere else. Then the tidy-up is no longer behaviour-neutral, and I would leave the casts in place. If it already returns int, the casts are noise and excelCol.Width gets the same value either way.

The alternative, a thin wrapper that keeps the old helper name and forwards to a new one, is not worth it. The method is private static, so probably only members of this class call it. I do need to check whether the class is partial, and if so rename the uses in the other parts too, or the build breaks. Inside this class the callers are the four property branches (Background, Foreground, HorizontalGridLinesBrush, VerticalGridLinesBrush) and the two grid line lookups in FillCells. All of them move to the new name together.

The edge cases stay as they are. The helper still returns null for values that are neither a brush nor a colour, and every caller still checks HasValue or compares with null before assigning. FillCells still skips border colours when the flag is off or no colour can be derived. GetSubstrateColor still falls back to white when BrushToColor gives nothing. The indent width is still clamped to at least 1 before conversion, as the existing comment says, and widths are still set only when KeepColumnWidths is on and ActualWidth is positive.

A test should show that nothing in the output moves. Exporting a grid with KeepColumnWidths on, a set IndentWidth and solid grid line brushes should give the same column widths, indent column widths, back colours and border colours as before. A grid whose brushes are not solid colours should still produce white substrate fills and no border colours. If existing export tests compare workbook output, they should pass unchanged; otherwise I would add one that asserts the column widths and the header cell's BackColor.